Model objects in the vSphere bindings don't compare equal when they carry the same unknown JSON fields. Equals and GetHashCode treat the AdditionalProperties bag by reference, so two objects deserialized from identical payloads are unequal whenever either has extra fields. Equality should instead compare those extra fields by value, and the hash codes should stay consistent with it.

Right now Equals in this model checks Type by ordinal string equality and then checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the cached expando, so it only passes when both sides have no extras and the property yields null. GetHashCode likewise mixes in the expando's reference-based hash. The other models fail the same way. Some fall back to `AdditionalProperties.Equals(...)`, which is still a reference comparison on an expando. One compares the two with `==` a second time. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` rather than trying to compare expandos member by member. The JSON tokens are the real source of the extras, and DeepEquals already handles nested objects and arrays.

For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same data, so equal objects hash alike. I'm keeping the `AdditionalProperties != null` guard, since reading it builds the cache. The stale comments describing reference semantics have to go here and in the sibling models. A test should deserialize the same payload with unknown fields twice and assert Equals is true and the hashes match. It should also check that differing extra values make the objects unequal, and that objects with no extras still compare equal.